The nullability annotations on the public parameters of this layering and ranking class's entry points (JhYh, ihYR and both Simple overloads) use attribute names that are unclear, Ohps and Nhpn. Code-analysis tooling and readers cannot tell from them which arguments must be supplied and which may be null. These parameters should carry the standard, recognizable not-null and can-be-null annotations instead, with the same meaning as today. That way the contract is readable and tools can check callers. The neighbouring algorithm and graph classes should be treated the same way.

Each public method here currently marks its parameters with one of two attributes, Ohps or Nhpn. Reading the signatures, Ohps sits on arguments the code always uses, such as graph, layer and rank. Nhpn sits on optional inputs, such as w, minLength, tree and root in ihYR. That is consistent with JhYh passing null for tree and root when it delegates. So Ohps plays the role of "not null" and Nhpn of "can be null", but nothing about those names says so. I want NotNull and CanBeNull, the names analyzers and developers recognize.

This is purely a metadata rename. The method bodies, defaults such as long.MaxValue, and the delegation from JhYh to ihYR stay exactly as they are. I should map each annotation one-to-one and not re-judge nullability per parameter. Re-judging would change the contract instead of clarifying it. The Simple overloads keep every parameter not-null, including the XqXT minLength and the int arrays. The bool and long parameters stay unannotated.

The same rename has to happen in the sibling classes: the flow methods, the path utilities, and Graph itself, including return-value annotations like the one on YjbH. One spot worth a look elsewhere is a parameter defaulted to null while annotated not-null, which a one-to-one mapping will carry over unchanged. The NotNull and CanBeNull attribute types must exist and resolve in this namespace. The old attribute definitions can probably go once nothing references them. A test only needs to confirm that everything compiles and that reflection finds the expected attribute on each parameter. Behaviour is unchanged, so existing algorithm tests should pass as-is.